Disposing the D3DA events provider currently only suppresses finalization. Every advised sink stays registered on the COM connection point, and the connection point itself is never released. As a result, callbacks and COM references outlive the object. Disposal should fully detach the event sinks and free the COM resources.

At present, Dispose calls only GC.SuppressFinalize. Its own summary admits that the connection point and sink list are left alone. That means each _DD3DAEvents_SinkHelper that was advised keeps its cookie registered with m_ConnectionPoint. The COM source can keep firing into managed sinks after the owner is gone, and the RCW for the connection point is never released. Suppressing finalization without cleanup also removes the last chance any finalizer had to do this work.

In Dispose, I will guard on m_ConnectionPoint being non-null, unadvise each sink in m_aEventSinkHelpers using its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set the field to null. Nulling the field makes a second Dispose a no-op rather than a double release. Enumerating the sink list is only safe if nothing mutates it during disposal, so I still need to check how remove_ handlers touch it. The summary comment needs updating. A test should confirm every advised cookie is unadvised exactly once and that repeated Dispose calls do not throw.